The paging tests, and the other test suites that work with strings, lists and windows, call helpers with names like igz, ihe, igl and irj, and use types like ATL.cf and ATL.eg. Nothing in those names says what the helper or type does. A reader cannot tell that one assigns a CString, another reads its buffer, and another appends to a pointer list. That makes the tests hard to review and to extend. The wanted outcome is that the tests call these helpers and types by descriptive names that match what they do, and that behaviour stays exactly the same.

In this file, the CString helper allocates four bytes with calloc and passes them to Module1.igz together with an ANSI copy of the text. That builds a string object typed as ATL.cf*. The modem list is filled through Module1.igl, and the engine's host string at offset 56 is set with igz as well. The reply text is read back with Module1.ihe after a cast to ATL.eg*. Each of these works, but the names say nothing. Only the surrounding use shows that igz is an assignment into an ATL CStringT, ihe returns the character buffer of a CSimpleStringT, and igl is CPtrList's AddTail.

The renamed helpers are shared across suites. The dialog tests use igz, ihe and irj, which is UpdateData on a CWnd. The text and COM list tests use grr, gs, cu and cv. The device and group tests use igl and ihk. So I can't rename in one file alone. Every call site has to move to CString_Assign, CString_GetString, CPtrList_AddTail, CWnd_UpdateData, StringGreater, CA2WEX, _ConnectionPtr and _RecordsetPtr at the same time, or the test project won't build. The declarations that expose these names to the tests also need updating. I still need to look at where they live. I'm also leaving names I can't yet pin down, such as fcz and gzz, as they are, rather than guessing a meaning.

An alternative would be thin wrappers in the test files, for example keeping igz and adding a local Assign that forwards to it. That keeps the opaque names alive in the shared module and only hides them per file, and each suite would grow its own copy. Renaming at the source is cleaner and gives every caller the same vocabulary.

The type names need care because two distinct types are involved. Assignment takes a CStringT, while reading goes through the CSimpleStringT base. The casts must follow that split: CString_Assign gets (ATL.CStringT*), and CString_GetString gets (ATL.CSimpleStringT*). This matches how cf and eg were used before. Nothing here changes memory layout. The calloc of 4 bytes per string, the offsets 24, 32, 48, 52 and 56, and the 36-byte modem list all stay as they are.

No test should change in what it asserts. The existing assertions already pin the behaviour: the "960 1 " prefix on the sixth reply, the retry counts read from offset 32, the -1073740816 result from PlaceCall, and the text round-trips in the dialog and BSTR tests. If all of them still pass after the rename, the mapping from old names to new ones was right. A wrong mapping, such as swapping the assign and get helpers, would show up at once as a compile error or a wrong string.